When the thread list scrolls toward the latest message and comes to rest at the end through a jump, it can fail to pick up following the latest messages again. A jump that lands at the end should resume following reliably. Touch scrolls should no longer be allowed extra distance from the end.

Today `ChatEnd.Rested(rows, byTouch)` stores the distance and turns `FollowsLatest` back on only when `rows` is within `Near`. For a touch rest the limit doubles to `2 * Near`, because a touch settles less exactly. The caller in `ThreadList` calls it only when `rest.Reached` is true, and it passes `rest.ByTouch`. A jump to the end can still settle a little short, beyond `Near`, and then following never resumes. Widening the touch slack does not cover that case.

I am changing the second parameter to `jumped`. If the rest ends a jump there, following resumes whatever `rows` measures. Otherwise the plain `rows <= Near` test applies, and the touch doubling goes away. The caller now gates on `rest.Measure` and passes `rest.Retry`. I still need to check in the scroll code that `Retry` really means a jump that is ending, and that `Measure` fires in every case where `Reached` used to. Tests should cover four cases: a jumped rest beyond `Near` re-follows, an unjumped rest beyond `Near` does not, a touch rest between `Near` and `2 * Near` no longer re-follows, and `rows` is always recorded.